When a media clip section's D entry points to a media clip data dictionary rather than another section, validating the section never checks that data clip. Problems in the referenced clip go unreported. Validation should descend into the data clip as well, so the whole chain is checked.

Today MediaClipSectionElement.Validate reads "D" through EntryD, which is always typed as another MediaClipSectionElement. If D is missing, it reports a missing required entry. It only calls d.Validate when d.EntryS is "MCS". For a data clip, S is "MCD", so the nested validation is skipped and the clip's own checks never run. Making EntryD return a different type would ripple into callers. The smaller fix is to keep the section path as it is. In the other case I wrap the raw DictAtom["D"] as a MediaClipDataElement through Element.FromAtom and validate that. A null result is tolerated with ?. so a malformed reference doesn't throw.

I'll update the comment on "D" so it says what happens in both cases. The test builds a section whose D is an /MCD clip. It expects the data clip's "value Type Clip" report to show up, proving the recursion happened. It also expects no "value S" or "unknown " reports, which guards against the clip being checked by the section rules.